The test class has two separate facts, one for Dekker and one for MutualExclusion4, with identical bodies that differ only in the program name. Each new algorithm means another copy of the test. Collapse these into a single test that checks each algorithm the same way, so the duplication goes away and adding an algorithm costs one line.

Right now DekkerLetsEachEskimoIn100TimesWithoutCollision and MutualExclusion4LetsEachEskimoIn100TimesWithoutCollision each call Run with a hard-coded name. Then they assert 100 entries for eskimo 1, 100 for eskimo 2, zero collisions and a zero exit code. The bodies are the same line for line apart from the string passed to Run. That duplication is the only issue. The behaviour being checked is fine, so the assertions stay exactly as they are.

I'm turning this into an xUnit Theory with an InlineData row per algorithm name, "Dekker" and "MutualExclusion4". A string parameter feeds Run, and the name drops its algorithm prefix. I'm not pulling the assertions into a shared helper called from two facts. That would still leave a method per algorithm, while a theory keeps one body and still reports each case separately in the runner. The earlier tests above probably check algorithms that are expected to fail or behave differently, so I'm leaving them as they are. Only the two identical ones are merged.